Launching the telemarketing app with "televentas" followed by a vendor code that public.vendedores does not contain still opens the televentas screen for a seller who does not exist. Startup should refuse that code and print a clear message naming it, the same way an unknown command is refused.

Right now CrearPantalla only checks that there are two arguments and that the first is "televentas". It then builds frmVentanaPrincipalTeleventas with args[1] and never looks the code up. Main already turns an ArgumentException whose message equals USO into a line on stderr and exit code 1, so I want to reuse that path. Before creating the form, I load a Clases.Vendedor, call RecuperarRegistro(args[1]), and if RECUPERADO is false I throw an ArgumentException whose message is a new prefix constant plus the code. I'd rather not print the generic usage text, because it would hide which code was wrong.

Main's filter has to accept that message as well. I match on StartsWith of the prefix so any code fits, and I print e.Message instead of always printing USO. The class comment should also say that a televendedor is rejected.

For the test, I generate a fresh code with Nuevo() so it cannot exist, then assert that the exception message is exactly the prefix followed by that code.